The point detail view crashes when a stop's "NumberOfParkingPlaces" or "CAR" attribute holds a value that is not an integer. Such values should be treated as if no parking count were given, so the rest of the detail view still renders.

Right now the check for the parking row calls int.Parse on _odv.Attributes["NumberOfParkingPlaces"] and on _odv.Attributes["CAR"] whenever the key exists. If either value is empty, text, or too large for an int, int.Parse throws, and the whole grid build for the point view fails. These attributes come from external data, so I can't count on them being numeric.

I'll switch both to int.TryParse with out variables and keep the same >= 0 comparison. A value that doesn't parse then counts as "not present", and the condition can fall through to the other key. If NumberOfParkingPlaces is junk and CAR is valid, the row still shows. I'm not wrapping the block in a try/catch, because that would hide other errors. The code further down that fills the row probably reads these attributes again. It needs a look in case it also calls int.Parse, because an unparseable value could still reach it when the other key is valid. Tests should cover a non-numeric value, an empty string, a negative number, and one bad key paired with one valid key.